Several client source files carry `using` directives for namespaces they no longer reference: Court.Client namespaces such as Download, SocketServer, Model.License and Service.Case, plus DevExpress ones such as XtraGrid.Views.Layout, Office.Utils and XtraRichEdit.Commands. This clutters the headers, produces IDE and analyzer noise, and makes real dependencies harder to see. The imports should list only what each file uses, with behaviour unchanged.

The main file's header imports many namespaces, among them `DevExpress.XtraGrid.Views.Layout`, Client.Common and its GlobalCaptrue and Msg sub-namespaces, Download, Helper, the Model.Callback/Case/Force/License/Show and Model.License.Enum namespaces, Service.Callback/Case/Evidence/Signature, and SocketServer. I believe the code in the `milefen.Court.Client` namespace no longer uses any type from these, so I plan to drop them. I keep everything still in use: RichEdit API Native, Core, Html, Infrastructure and Notify, Office and its Controls and Model, Properties, Service, Newtonsoft.Json, the System namespaces, and the alias directives. Those aliases, such as `BrowseFileEntity = milefen.Court.Client.Model.Case.BrowseFileEntity`, bind fully qualified names, so they don't need the Model.Case import.

The main risk is that a name only resolves because of a removed import, for example an extension method or a type whose name matches one in another namespace. A normal build will catch a missing type or extension method, so compiling cleanly is the check, along with confirming no new warnings or ambiguities. I also remove `Core.Security`, `DevExpress.Office.Utils` and `DevExpress.XtraRichEdit.Commands` from three other files on the same reasoning. The cleanup changes no runtime behaviour, so a successful build is the essential test and no new unit test is needed.